The search for the first free OMZ address uses a hard-coded 16777215 as its upper bound. That magic number repeats a limit the shared numeric text box already defines for 3-byte unsigned values. The two should stay in step, so that a change to the allowed address range applies everywhere and the search never runs past what the input field accepts.

GetFirstFreeAddress walks the OMZ address types allowed by forcedType. For each one it counts i from 0 up to and including 16777215. It calls CheckIfOmzAddressUsed on each candidate and returns the first one that is unused. The literal is the largest 3-byte unsigned value, the same range users can type into the address field. NumericTextBox in CalraVia.GUI.CommonComponents already exposes that limit as UpperLimit3ByteUnsigned. Pointing the loop at that constant ties the search to the editor's real range instead of a copy that could drift.

This needs a using directive for CalraVia.GUI.CommonComponents; the plugin sub-namespaces already imported don't cover it. The bound stays inclusive. I should confirm the constant really equals 16777215 and is an int, or at least compares cleanly with int. If it does, behaviour is unchanged. A test should check that the highest valid address can still be returned when all lower ones are taken, and that nothing beyond it is ever offered.